The computer-management actions are gated by permissions that don't match what they do. Restart needs the general read-and-write right. Group-policy update needs the script right. Ping needs the broad computers right. An administrator therefore can't let someone restart a machine, refresh policy or ping it without also handing over unrelated powers. Each action should check its own dedicated permission instead. The restart form should also read its timeout and force values with the request layer's strict integer parsing. Both changes should fit the current request API.

Each action class in this file reports a required ContainerPermission through a property. Restart returns ReadAndWrite. The group-policy action returns Script, and its comment says that unlike it, Restart needs ReadAndWrite. The ping action returns Computers. These are coarse, borrowed rights, so granting any one action drags in much more. The permission set now has per-action values, so I'm pointing restart at RestartComputers, group-policy update at GPUpdate and ping at Ping. I'll rewrite the GPUpdate comment so it names RestartComputers for Restart and stays accurate. The enabled-tasks lookup elsewhere now filters on Ping, GPUpdate, Restart and Shutdown. I still need to check how ContainerPermission.Restart relates to RestartComputers, so the task list and the action checks agree.

In ProcessFormInputs, the timeout and force values are read through GetInt32 with a checkValueInput argument. GetInt32's parameters are key, defaultValue, postMode, strict and now enforcePositive, so that named argument probably doesn't match. I'll pass strict: true and keep the defaults of 30 and 0. Force must still be on only when the value equals 1. I'm leaving the timeout without enforcePositive for now. Whether zero or a negative timeout should fall back to the default still needs a look.

The zentenix.http.Response import looks unused, so I'll drop it. Tests should pin down three things. Each action demands exactly its new permission. A user holding only ReadAndWrite, Script or Computers can no longer run the matching action. Force stays false for a missing value, for 0, and for any value other than 1.